The shared data classes, StaffInfoData and the related staff, attendance-board and import classes, are written with automatic properties, some with inline initializers. Those constructs do not build under the older C# language level that part of our build probably still has to support, so these classes block that build. Each class should keep exactly the same public surface, property names, types and default values, while using only syntax that older compilers accept. No caller should notice any difference.

StaffInfoData today declares StaffID as an int and seven vacation figures as doubles: UrlaubAnspruchGesamt, UrlaubAnspruchNormal, UrlaubAnspruchRestVorjahr, UrlaubAnspruchZusatz, UrlaubAusbezahlt, UrlaubGenommen and UrlaubGeplant. All of them are automatic get/set properties, so the compiler generates the storage and every value defaults to zero. I want the same behaviour written without that shorthand. The plan is to give each property an explicit private camel-case field and a plain getter and setter.

I want the fields to carry explicit initializers even where the CLR default is already zero. That makes the intent visible and keeps every class in the set consistent. In the sibling classes it matters more. Initializers such as String.Empty for the name and text fields, TimeSpan.Zero, DateTime.MinValue and MediaType.Transponder have to match today's values exactly. I should double-check that MediaType.Transponder is what an uninitialized enum gives now, which means confirming it is the zero member. I am rejecting other options, such as constructors that assign defaults or turning the members into public fields. Public fields would change the type's surface and break data binding or reflection that looks for properties. Constructors would spread the defaults away from the declarations.

One real edge case is serialization. XML or property-based serializers only see the public properties, so they are unaffected. Anything that serializes fields directly, such as BinaryFormatter, would see compiler-generated backing field names replaced by the new names. I still need to check whether any of these classes are persisted that way. The same conversion has to be applied to every affected class in all three namespaces. A test should confirm that a freshly constructed instance reports the same defaults as before and that each property round-trips the value it is given.